The scene handlers that open the main windows (world map, strengthen/role, betting, equipment polish, material, weapon, skill, friend) check whether each feature is unlocked by passing bare numbers like 3, 16 or 4 to the unlock check. Nobody can tell from reading these calls which feature each number means, and a wrong or renumbered ID would go unnoticed. These checks should refer to the features by name, drawn from the project's shared set of function identifiers, so the code is readable and stays consistent with the unlock configuration. Behaviour should be unchanged.

Right now each window-opening method in this scene class calls CheckCanOpen with a literal integer: 3 for the world map, 16 for the strengthen window, 4 for the bet window, 2 for equipment polish, 8 for material, 1 for weapon, 5 for skill and 7 for friend. The windows themselves ("BetWindow", "SkillWindow" and so on) are named, but the IDs guarding them are not. Any reader, or anyone touching the open-function data, has to cross-reference the numbers by hand. The mapping is also not obvious: the strengthen window is guarded by 16, which corresponds to the bag function, not to anything named "strengthen".

The project already has a FUNCTIONID type in the BralaVio.FightCorpse.Scene.OpenFunction namespace. I plan to use its members instead of the literals: WORLD_MAP, BAG, BET_MARKET, EQUIP_POLISH, MATERIAL, WEAPON_PART, SKILL and FRIEND. That means adding a using directive for that namespace at the top of the file. I prefer this to adding local constants or comments here. A second copy of the ID table in this class could drift from the shared one, while the shared enum-style type is presumably what the unlock logic and configs are keyed on. I still need to check that each member's underlying value equals the literal it replaces, especially BAG = 16 and WEAPON_PART = 1. If any value differs, this stops being a pure rename and starts gating a window differently.

I also need to check CheckCanOpen's signature. If it takes an int and FUNCTIONID is an enum, the call sites won't compile without a cast. In that case I'd either change the parameter to FUNCTIONID or cast at the call sites. I should also look at other callers of CheckCanOpen elsewhere in this class that may still pass literals. Those are worth converting for consistency, though this change only covers the eight handlers listed. Nothing in the bodies changes: ShowWindow, HideBack, and the isOpenGame branch in the world map handler stay as they are.

For testing, the useful thing to pin down is that each handler still gates on the same function ID as before. For example, with a given function locked, the matching window does not open; with it unlocked, it does. Asserting the numeric value of each FUNCTIONID member used here against the old literal is a cheap guard against an accidental remap.